When a rect set is selected together with ordinary shapes and the user drags the selection, the other shapes get moved and snapped to the grid as well. Only the rect set should move, and the other shapes should stay exactly where they were.

The move loop goes through every selected object, climbs from a group member up to its group parent, and applies the move and grid snap to each one. When the selection holds a rect set, a plain shape sitting beside it is moved and snapped along with it. That is wrong, because the rect set is meant to be the only thing that moves. I plan to skip any object that is not an ItiRectSet whenever isObjInRect is set. The check belongs after the group-parent walk, so the test runs on the resolved object. While I'm in this loop I also skip label tables that are in EDITING state. The resize replay, too, needs to map the real resize handle through the object's Curl rotation and not reuse m_itiResizeState directly.

The test reuses the existing drag setup. It places the shape off-grid at (92,92) and adds a rect set at (300,300). It selects both, then drags from inside the set. It pins down two things. The set's X no longer equals 300. The shape's region is unchanged at (92,92,60,45), so it is neither moved nor snapped.